When the server socket cannot start listening, for example because the port cannot be bound, construction still succeeds. The failure only shows up later as a NullReferenceException from calls like acceptAndOpen. Callers should get the real start-up error at construction, where they can act on it.

Today the constructor of ServerSocketConnectionImplementation wraps the listener start-up in a catch over Exception. That catch only calls ex.ToString() and discards the result, so the object is returned with listener left null. The field's own comment says later calls then throw NullReferenceException, and acceptAndOpen's comment notes it throws when the listener failed to start. The root cause is lost, and the error surfaces far from where it happened. I could add null checks in each method that uses listener, but that spreads the problem and still hides the original exception. Rethrowing with a bare throw inside the catch keeps the original exception and its stack trace. The harmless ex.ToString() call can stay.

The comments on the listener field and on acceptAndOpen need rewording, since a constructed object now always has a listener. createServerSocket in the FTP server code documents that it throws when the port cannot be bound. Its note that the socket then has no local end point no longer holds, because no socket is returned, so that comment needs a trim. Other callers that build this connection should probably be checked for whether they expect construction to succeed silently. A test should bind a port, then try to construct a second server socket on the same port. It should assert that the constructor throws the underlying exception, not a NullReferenceException.